The Word interop wrappers cast values to System.Object even when they are already typed as object. This is noise in the generated-style code, and analyzers flag it as redundant. The goal is to drop these casts with no change in behaviour, to match the cleanup going on across the interop layer.

In this file the Parent getters for the drop cap and tab stop wrappers call InvokeMember("Parent", ...) by reflection. The result goes into a local declared as System.Object, and the non-null branch returns (System.Object)obj. The local is already object, so the cast is an identity conversion. It restates the type and does nothing. The same pattern shows up in the PowerPoint wrappers and in other Word files, and the tracing code has similar redundant null casts. So this is a sweep for consistency, not a bug fix.

I remove only the cast and keep the null check and the else-return-null branch. Collapsing the whole if into a plain return would also work, but it widens the edit, and I want the change to stay obviously behaviour-neutral. Nothing at runtime changes: the same reference or null comes back. A test would only need to confirm that the file still compiles and that Parent still returns the reflected object or null.